Importing image facet data fails or misbehaves because the incoming rows are grouped and validated by the wrong identifier. Facet rows carry an "ImageId" column that names the image they belong to. Today the import keys on the facet table's own primary key, or on a table name passed where a column name belongs. Each group of facet rows should be tied to its parent image, so that validation, the nesting check and error messages all refer to the correct image record.

The import path builds an id lookup from the incoming DataTable with CoreShared.CreateFileVizIdLookupForFacetData. In the main method it passes this.PrimaryKeyColumn.Name. In ValidateIncomingData it passes "core_ImageFacet", which is a table name, not a column. It then checks those ids against the lookup of existing "core_Image" visualizations. Both calls are wrong for what is being checked. The ids have to be image ids, so the column is "ImageId". As things stand, the facet primary keys get compared against image ids, and the second call probably cannot resolve a column at all.

The per-id loop has the same mistake. It selects rows with PrimaryKeyColumn.Name equal to the id and expects exactly three rows per image. Selecting by a primary key can only return one row. Grouping by ImageId gives the set of facet rows for one image, which is what the count check means. Inside the row loop, the code reads a childId from each row's primary key. It passes that to CanImportFacetRecordsForFileViz with "core_ImageFacet" and to GetImageRow, so the error message would look up an image using a facet id. I'll use the group's image id and the "core_Image" table instead. Because the check then does not depend on the row, it is repeated once per row. That is harmless, and I keep the loop as it is.

I hard-code "ImageId" rather than deriving it from a property, since PrimaryKeyColumn is plainly the wrong thing. The Select filter still quotes the id, which relies on DataTable's conversion, and I keep that as it is. Tests should cover three facet rows sharing one ImageId importing cleanly, a group that doesn't have three rows being rejected, an ImageId with no existing image being rejected, and a blocked nesting import whose error names the parent image.